On a PC whose regional settings use a comma as the decimal separator (German, for example), the GTOBD page writes its decimal fields into the AT command with a comma. That gives "1,5" instead of "1.5" for displacement, and the same happens for custom fuel ratio and custom fuel density. The device command is comma-delimited, so the extra comma corrupts the field layout. Reading a saved command back on such a machine misreads these values too. The command text should always use a point for decimals, and parse the same way, whatever the Windows locale.

When the GTOBD form builds its command object, it formats NUD_GTOBD_Displacement with ToString("F1"), NUD_GTOBD_CustomFuelRatio with "F1" and NUD_GTOBD_CustomFuelDensity with "F3". All three use the thread's current culture. Loading works the other way: Displacement, CustomFuelRatio and CustomFuelDensity are each passed to decimal.Parse, again under the current culture. Under de-DE, "F1" yields "1,5". In a comma-separated AT command that splits one field into two. On the way back, decimal.Parse under de-DE reads "1.5" as 15. The cause is that the device protocol has a fixed format but the code lets the user's locale choose the separator.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and each decimal.Parse. I prefer this to forcing the thread culture at startup. That would change how the rest of the UI displays numbers, and the protocol text is the only place that needs a fixed format. It would also hide the same mistake in other forms instead of fixing it at the point of serialization. String replacement of ',' with '.' is fragile and does nothing for parsing.

The other fields built here are not affected. The interval and debounce values go through NumericUpDown.Value.ToString() with no format; they are probably whole numbers, but a fractional value there would hit the same issue, so those are worth a look later. The masks are hex strings, and the fuel type is taken from sFuelOilType by the combo's index. I need a using for System.Globalization. Other command forms with decimal fields, such as GTGEO with its coordinates, probably need the same treatment, and I should check them rather than assume.

The test should switch the thread culture to de-DE inside the UI thread and restore it in a finally block. It should set NUD_GTOBD_Displacement to 1.5 and assert that Command_Text contains ",1.5,". A round trip through SetCommandText of a known GTGEO string under that culture, with the regenerated text required to equal the input exactly, covers GTGEO's parsing side but not the GTOBD parsing.